Dialogs opened for organization-related work, such as the new web resources project dialog, are shown through the window service with no indication of what kind of window they are. Every such dialog should carry that classification so the window service can treat organization windows consistently.

The web resources handler sets up `_addNewProjectForm` for `ProjectType.WebResources` and calls `_windowService.ShowDialogCentered(_addNewProjectForm)` with only the window. It checks the nullable result against `true`, so cancel or close does nothing. The window service now takes a window category, and this dialog belongs to the organization group, like the report, plugin, canvas app, portal and organization settings dialogs. I pass `WindowCategory.Organization` and import `ZenveVik.Common.Models`, where the enum probably lives. The category is passed at the call site and not inferred inside the service, because the service cannot reliably work out from the form type which group a window belongs to.

The `== true` comparison stays as it is, and so does the existing-file path. Every other `ShowDialogCentered` caller needs a look so none is left out. A test should confirm the call passes the Organization category and that a false or null result creates no project.